Every menu script in the game reaches its managers through the generic wrapper, for example SingeltonBase<GameManager>.Instance or SingeltonBase<SubMenusManager>.Instance. That is verbose, hides which manager a call targets, and carries the misspelled base name into every call site. The pause, level-complete, crash and busted menus should reach GameManager, SubMenusManager, PlayerDataController, SoundManager, MenuManager and AdsManager through each manager's own Instance, as in GameManager.Instance. Menu behaviour must not change: same state changes, saves, HUD handling and sound toggles, in the same order.

The pause menu listener talks to several singletons. In Start it disables the HUD through SingeltonBase<SubMenusManager>.Instance. ToggleSound and ToggleMusic flip UserPrefs flags, send MUTESOUND, UNMUTESOUND, MUTEMUSIC or UNMUTEMUSIC through SingeltonBase<GameManager>.Instance, and swap the button sprites. The restart path, onClickResume and onClickExit go through the same generic form to save via PlayerDataController, change GameManager states, enable or destroy the HUD, and re-enable the SoundManager listener. Each of these calls names the base class with the manager as its type argument rather than naming the manager.

The problem is readability and consistency, not wrong behaviour. Since GameManager inherits Instance from a SingeltonBase<GameManager> base, GameManager.Instance should already resolve to the same static member. I need to confirm that each of these managers actually derives from SingeltonBase of itself. If one of them only works through the explicit generic, that one needs its base changed before its call sites can use the short form. I'll check the base class as well, but I don't expect to change it.

I could add per-class static wrapper properties, or rename the misspelled base class. Both touch more and add risk. Calling the inherited static through the derived type needs no new code, keeps one Instance implementation, and reads as a plain manager call. I'm leaving the base class name alone; renaming it is a separate job.

The rewrite has to be mechanical: same calls, same arguments, same order. onClickResume calls SubMenusManager.Instance.EnableHud twice, around the GameManager state change. That duplication isn't part of this task, so both calls stay. GetPreviousGameState is still passed as the argument to ChangeState. In the exit path, SHOWAD still fires before GAMEPLAYEXIT and the MAINMENU transition. The restart path still calls Resources.UnloadUnusedAssets twice around DestroyHud. GTTSceneManager.instance and WelviRa.ManagerOperations.instance use a different lowercase pattern and are out of scope. Lazy creation or lookup inside Instance keeps the same timing, because it is the same property.

The same replacement is needed in every script that uses the generic form. LevelCrashMenuLocalize and LevelBustedMenu reach MenuManager and AdsManager too, so each of those classes must expose Instance through the same inheritance. When I'm done, a project-wide search for "SingeltonBase<" should find only class declarations, not call sites. Any remaining call site is still valid, so a leftover would only be inconsistent, not broken.

There's little logic to test here, so compilation is the main check: every Name.Instance must resolve and have the expected type, so member calls like listener or playerData still bind. In play mode I'd check that Pause, Resume, Restart and Exit give the same state transitions as before, that the sound and music toggles still mute and swap sprites, and that the HUD is disabled when the pause menu opens and re-enabled when play resumes. An edit-mode test asserting that GameManager.Instance and SingeltonBase<GameManager>.Instance return the same object would lock in the equivalence.